The local variable names in this scene-reset code and nearby utilities are short or misleading. Examples are `al` for the rendered-objects list, and elsewhere `fposition` holding a scale. They should say what they hold so readers stop misreading the logic. Behaviour must stay the same.

In this reset routine, the list that `GlobalAbstraction.getRenderedObjectsList()` returns is stored in a variable called `al`. The code then destroys each GameObject in it and clears the list. The name tells a reader nothing. I'm renaming it to `renderedObjects` in all three places it appears: the assignment, the foreach, and the `Clear()` call. The destroy calls and the order of steps stay exactly as they are. The same effort covers other files with worse problems. In GraphicUtils, `fposition` holds a scale and `fscale` holds a position. Elsewhere `moneyNum` is used as a letter index, and `angle` holds a dot product. I'm renaming those too, and where a comment only existed to explain a wrong name, I'm rewriting or dropping it.

This is a pure rename, so the main risk is missing an occurrence. A leftover reference would probably fail to compile, and a name clash with an existing local would be a real problem, so I'm checking each scope. No new tests are needed. Existing reset and drag behaviour should stay identical.